When a student practises a textbook unit from free study and presses Back on the result page, the app goes to the task records view. That view is empty because a unit practice has no subject paper. Back should return to the free-study page instead.

Right now skBtnBack_Click always calls App.ShowView<frmTaskView>(v => v.Init(null)), whatever kind of task is open. frmTaskView lists records for the current task. A unit practice started from free study is set up with TaskType.Subject but has no subject paper, so its SubjectPaperId is Guid.Empty, and there is nothing to list. I could teach frmTaskView to handle an empty paper and redirect from there. That spreads free-study knowledge into a view that should only show records. The simpler fix is to decide at the back button. I read ExamManager's CurrentTaskInfo: if it is non-null, of TaskType.Subject, and has an empty SubjectPaperId, I show frmPracticeMain. Otherwise I keep the old path.

A null CurrentTaskInfo also falls through to the old path, so that case doesn't change. The file needs usings for the manager, the model, and DRAVOFEN.Utils for SingletonClass.

The test should start a word unit practice with ExamManager.Instance.StartPratice and click skBtnBack on ViewTaskPageLayoutBack. It should then assert that the only page hosted is frmPracticeMain.